Across the business layer, calls to GetKunde, GetVersicherungsnehmerAlsPerson and similar person accessors are wrapped in casts or `as` conversions to BT_Person that no longer add anything. They clutter the code, and a hard cast hides type errors until runtime. These leftover conversions should go, with behaviour unchanged.

In this file, the branch that reads the customer from Analyse returns `Analyse.GetKunde() as BT_Person`. GetUebergebenePerson does the same with `_antrag.GetVersicherungsnehmerAlsPerson() as BT_Person`. Elsewhere the TAA wrapper's GetVersicherungsnehmerAlsPerson is declared to return BT_Person. I am also removing its hard cast of the TaaDaten call, so that call is probably typed BT_Person as well. GetKunde is probably typed the same way, since other callers are losing their BT_Geschaeftsvorgang casts around Analyse. If both accessors return BT_Person, the `as` can only pass the value through, including null. Removing it changes nothing except that the compiler, not a silent null, now reports a type mismatch.

I am not adding a pattern match or a new helper, because the aim is fewer conversions. The existing null checks, such as the fallback when no policyholder exists, stay as they are. The same cleanup runs through the print, KV, BAV and customer-data classes. A build is the main check. A test should confirm that GetUebergebenePerson still returns the policyholder, and still falls back when there is none.